When the controller is initialized, its ArchiveLimit comes from the wrong field of the archive settings. If a schedule date is set but there is no current limit, reading the value fails. If a current limit exists without a schedule date, the limit is silently dropped. ArchiveLimit should reflect the current archive limit whenever one exists, and be DateTime.MinValue otherwise.

Right now the initialization reads ArchiveSettingsGet() and sets controller.ArchiveLimit based on archiveLimit.ScheduleDate.HasValue, but the value it uses is archiveLimit.Current.Value. Those are two different nullable fields. When ScheduleDate has a value and Current is null, reading Current.Value probably throws, which would break controller initialization. When Current has a value and ScheduleDate is null, the real limit is replaced by DateTime.MinValue. The condition has to test the same field it dereferences.

The fix is to guard on Current.HasValue and keep DateTime.MinValue as the fallback. I'm not tying ArchiveLimit to the schedule, because the limit and the schedule are separate settings. I'll also correct the comment so it describes the "no current limit" case. Tests should cover three combinations: Current set with ScheduleDate null, which should yield Current; Current null with ScheduleDate set, which should yield MinValue and not throw; and both null, which should yield MinValue.